The north and east navigation velocities stored per ensemble (ID2000_NavVel_N and ID2000_NavVel_E) come out wrong. They are worked out from a first and a last position divided by the ensemble's elapsed time, but the positions used do not appear to belong to that same time span. The velocities should be computed from the positions that match the interval they are divided by, so that boat-track and GPS-referenced results are trustworthy.

Right now, when an ensemble's navigation block is read, I call myFnc.calc_GPSvel_N and calc_GPSvel_E with buffer.Navigation.FirstLatitude, FirstLongitude, LastLatitude and LastLongitude, and divide by _progTimeSec. The comment above says _progTimeSec cannot be zero here once an earlier ensemble had a nonzero value, so the division itself is not the issue. The issue is which coordinates go in. The navigation structure also carries a HnskFirst/HnskLast set of latitude and longitude. The meaning of the "Hnsk" prefix is unclear, but that pair is probably the one taken over the same span as _progTimeSec, while the plain First/Last pair probably covers something else. Mixing them gives a displacement that does not fit the time, so the speed is off.

The smallest fix is to pass the Hnsk coordinates to both calls and leave AvgSpeed, Heading and DMG as they are. I should still check whether any other caller of calc_GPSvel_N or calc_GPSvel_E uses the plain pair in the same wrong way. For testing, I want a PD0 file with known navigation positions, and an assertion that NavVel_N and NavVel_E equal the Hnsk displacement over _progTimeSec. The real-time bathymetry path re-reads a file as it grows, so it is worth covering too.